When the player presses Escape on the title screen, the quit confirmation should show its own "Quit" status while it is open. Cancelling it must leave the game on the title. Quitting with Ctrl+Q should also be covered, including how it leaves the game's save permission.

The test for Escape on the title screen starts a new game, presses Escape, and checks that Status() is "Title". It then schedules a second Escape through Later(300, ...) to dismiss whatever Escape opens, and checks that the form is still visible and the status is still "Title". What it never checks is what the status was while the dialog was open, so the confirmation could report the wrong state and the test would still pass. I want the scheduled callback to read Status() into a local before it sends Escape, and the test to assert that the value is "Quit". That pins the dialog's state without changing the timing the test relies on.

The same path can be reached with Ctrl+Q, so I also press Keys.Q Or Keys.Control, again cancelled by a delayed Escape. After that I check the private SavePermission field through Field. The test expects it to be False after that path, which is probably a side effect of the quit flow. Because of that, the test sets SavePermission back to True so later tests start from the usual state. Whether the game code needs to change to set "Quit" as the status still needs a look.